In the bubble chart's "Grand Total" point builder, the same null-safe conversion of the measure cell is written out three times in one return statement: once for y, once in the percentage label, and once in the call to ApplyChartDataLabel. This makes the line hard to read and easy to break. If one copy changes, y and the label text can quietly disagree. Please tidy this so the measure value is read and converted once and reused. Chart output must stay exactly the same, including a null or DBNull cell counting as 0.

Right now each Grand Total data point is built with x fixed to "Grand Total". The y value is a ternary on row.Row[formatField[1].ColumnName]. It checks for DBNull.Value and for null, and if either holds it uses 0. Otherwise it calls Convert.ToDouble with CultureInfo.InvariantCulture. The text field repeats that whole expression inside the percentage branch, where it becomes the numerator before dividing by sumValue and scaling to a percentage rounded to 2 places. It repeats it a third time as the value passed to ApplyChartDataLabel. The size computation just above also reads formatField[1] in its fallback, but it is a separate concern and I'll leave it alone.

The trouble is purely duplication. There are three copies of one cell lookup and conversion inside one object initializer. That makes the statement very long, and it invites drift. Someone fixing the null handling in y could easily miss the copies buried in text. The cell is also looked up and converted up to three times per row, which is wasteful.

I'll compute a local double, value, once, right after size and before the return. I'll give it a short comment saying a null cell counts as 0, and then use it for y, for the percentage numerator, and for the ApplyChartDataLabel argument. I also thought about a small helper that null-safely reads a cell as a double. It could serve size and value both, and similar patterns probably exist elsewhere in this file. But that widens the change, and those other sites still need a look before I touch them. A local keeps this step easy to review. The conditions stay as they are: the sumValue != 0 guard against dividing by zero, the check on FormatProp.FormatType, and the separate check on formatField[1].FormatType that picks "Percentage" or "Value".

Nothing else needs to change. A test should build a bubble chart row where the measure cell is DBNull. It should assert that y is 0 and that the label comes from ApplyChartDataLabel with 0, or is "0%" under percentage format with a non-zero sumValue. A second case should use a numeric value, for example 25 against a sumValue of 200, and pin the label to "12.5%" with y equal to 25.